The item shop will not sell an item when the player has exactly the price in coins or gems. Only a surplus unlocks the buy button, so a player with exactly 400 coins cannot buy a 400-coin Helmet. Selling has a similar fault. Putting one item from a stack on the market removes the whole stack from the inventory instead of taking one off the count. Both should behave as a player expects: an exact balance is enough to buy, and selling one item leaves the rest of the stack. The shop tests should cover both cases so they stay fixed.

ItemShop enables buyBtn only when the selected item's price is strictly less than DBmanager.Coins and its gems strictly less than DBmanager.Gems. The current shop test logs in with 5000 coins and 8 gems and expects 4600 and 3 afterwards, so the Helmet costs 400 coins and 5 gems. That surplus hides the strict comparison. I'll change the comparisons to less-or-equal. I'll also change the test to log in with exactly 400 coins and 5 gems, expect both to reach "0", and check the inventory holds one Helmet. The existing check that buyBtn is not interactable afterwards still holds, because 400 is more than 0.

For selling, DBmanager's inventory removal copies every entry whose item differs from the sold one. Any entry that matches is dropped whole, whatever its count. Its sanity check also compares entry counts rather than item totals, so a partial decrement would wrongly log "No item was removed from inventory". The removal needs to keep a matching entry with its count reduced by one when the count is above one, and to compare summed counts. In the sell test I'll start the seller with a stack of two Helmets and expect one Helmet to remain after the trade is posted. That pins the decrement, which the single-Helmet setup could never catch.

The second half of that test buys another Helmet and reopens the sell menu. It asserts that Slot1 is interactable and that "NEED MORE SLOTS" is absent from the log. Right now the log builds up across the whole run, so that assertion mixes in earlier output. I'll clear the log's StringBuilder after closing the item shop and only then click SellBtn. That way the absence check covers just the opening of the sell menu, with the inventory probably holding a merged Helmet stack.